The "time" attribute on the generated data elements is formatted inconsistently across the XML importers. Some use the CCYY_MM_dd_T_HH_mm_ss format, some CUSTOM, and some DATETIME. Every importer should write data timestamps in one agreed format, so that consumers of the XML can parse them reliably.

In this importer, the loop over myHead.PAR.nrOfPoint creates one data element per point. Each gets a "time" attribute from XmlUtils.CreateDateTime(myHead.date, DATETYPE.CCYY_MM_dd_T_HH_mm_ss). Sibling importers pass CUSTOM or DATETIME for the same attribute. The same measurement date can therefore come out as different strings depending on which importer wrote it. That is the inconsistency. I am switching all data-time calls to the DATA date type so there is a single format meant for data nodes. Patching each importer's choice one by one would keep the drift going.

The DATA member and its format string need a look in XmlUtils, since that is where the output is defined. Any reader that parses these attributes also needs checking to confirm it accepts the new form. Other attributes that use CreateDateTime, such as header dates, keep their existing types. A test should import a sample file with a known myHead.date. It should assert the exact "time" string on every data node, and check that all importers produce the same value for the same date.